XIRR currently returns a fraction (0.12 for 12%), while absolute returns are reported in percent. Callers end up showing the two figures side by side on different scales. XIRR should return percent (12 for 12%), so it matches and rounds to two places like absolute returns. Flows of only one sign should still give 0.

Today the public XIRR in Financial holds the whole computation. It returns 0 unless there is at least one negative and one positive amount. Otherwise it converts dates to years since the earliest flow and solves by Bisection on PresentValue. The result is a fraction. The callers round to 2 places beside absolute returns that are already in percent, so 0.1 rounds sensibly as a fraction but sits on a different scale from its neighbour.

I'm moving the existing body into a private static Rate that keeps working in fractions, because the bisection and present-value maths are naturally in fractions. The public XIRR becomes a thin wrapper that multiplies by 100. I prefer this to scaling inside the solver, which would tangle the tolerances. The zero for one-signed flows stays 0 after scaling. Callers such as GetXIRR probably pass the value through unchanged, but that still needs a look. Tests should expect 10 and 21 rather than 0.10 and 0.21, and should check that unsorted flows still give 10.